The live standing popup lists players in whatever order the rank dictionary happens to enumerate, not by score. So the leader isn't necessarily shown first and the rank numbers are meaningless. Rows should show players ordered by points, highest first, with positions matching.

Right now UpdateRank walks _playerGOList and, for row i, takes pPlayerRank.ElementAt(i). It passes that entry's key and value to RankListHandler.UpdatePosition along with i + 1 as the position. A Dictionary<string,double> makes no ordering promise, so the "position" is just insertion or hash order. The fix is to sort the entries by value descending once, before the loop, into a list. Then I index that list per row. This also avoids calling ElementAt twice per row, which enumerates the dictionary each time.

I keep the existing contract that the dictionary must have at least as many entries as there are rows. Indexing the sorted list still throws if it is short, and the comment should say so and describe the new ordering. Ties keep whatever relative order the sort yields; OrderByDescending is stable, but the source order is still arbitrary. A test should feed an unsorted dictionary and check that row 1 gets the highest score and positions follow descending points.